Two small readability problems sit in WalleXData's string handling. When a value is pulled out of a line, a redundant ToString() is called on something that is already a string. The index variable used when updating the app-name list is called indexOfDotANDSpace, which misdescribes what it holds. Both should be tidied without changing behavior.

In the value-extraction helper, the code cuts the line at the first ',' or '}', splits on ':' and takes element [1]. That element is already a string, so calling ToString() on it adds nothing and only suggests a conversion is happening. I'm dropping the call. The existing comment about values containing a colon being cut off at that colon still holds, because the Split and the indexing stay the same, and so does the exception when there is no colon. I'm not fixing the truncation here.

Further down, the result of IndexOf(str, appNameNeedToBeUpdated, STATE_INIT_NAME, true) is stored in indexOfDotANDSpace. The search is for the app name, not for a dot-and-space marker, so I'm renaming it to indexOfAppName and updating the -1 check to match. Any later uses in that block need the same rename so it still compiles. Behavior doesn't change, so existing tests on appending "• name\n" when the name is missing should keep passing unchanged.